In the RHUI item shop and related UI scripts, several locals have throwaway names like tmpClip, tmpSound, cm, p. Readers have to trace each one back to find what it holds. The wanted outcome is names that say what each variable is, with behaviour left exactly as it is.

In RHUI_ItemButtonManager.ChangeCheckBoxAudioClip, a local called tmpClip gets a clip picked by ItemShopButtonState. NoneSelect maps to highlightOnClip, Highlight to itemCheckClip, CheckOn to itemUnCheckClip, and the default back to highlightOnClip. The result is written to buttonSound[(int)curType].audioClip. The name tmpClip says nothing about purpose, so I'll call it checkBoxClip, which matches the method name. The same cleanup applies elsewhere: tmpSound becomes buttonSound, cm becomes cellMessage, the queued and dequeued Popup locals become queuedPopup and nextPopup, and the UIPanel local p becomes panel.

This is a rename only. The switch cases, the default, and the array write stay exactly as they are. I picked each new name so it won't shadow a field in its method scope. In this class buttonSound is already a field, which is why I avoid that name here. There is no behaviour for a test to pin down. A clean compile, plus a check that every use was renamed, should be enough.